Anyone without a login can still post to the plazas controller's create, edit and delete actions, and to the same actions in parking, and change Orion data. These should send unauthenticated visitors to the login page. Also, a failed plaza edit currently shows an empty form with no message.

In the plazas controller, the POST create goes straight to Orion through HttpClient, Edit calls model.EditContact, and Delete calls model.DeleteContact. None of them checks Session["idUser"]. Identity now comes from that session key rather than the Email cookie, because controlUsuario reads it. So the same session check, redirecting to /Login/Index, belongs at the top of each of these actions. The parking controller's create and Delete need the same guard. I am keeping it inline to match the pattern already used elsewhere, not adding a filter attribute. That keeps the change small, though a shared filter could come later.

When EditContact throws, the catch returns View() with no model, so the user's input is lost and nothing explains the failure. I'll add a model-level error and return View(c). A test should confirm that a request without a session is redirected to /Login/Index and that Orion is never called.